In the view save dialog, the wrong part of the form is hidden: the open and clear controls stay visible even though they make no sense when saving. Saving under a new name also does not reliably pick up the view just created. Only the name, description and visibility fields should be usable, and saving should target the new view.

When DialogMode is DialogModes.ViewSave, the setup code hides panelOptions, focuses txtViewName, shrinks the form and disables grid1. The comment says only name, description and visibility should be enterable, but the controls that start the open and clear actions live in frameStart, and that frame stays visible. I'll hide frameStart instead of panelOptions and reword the comment to match. I still need to check that nothing in panelOptions should now also be hidden, and that the 471 by 215 size still fits the visible controls once panelOptions shows.

In the save path, when no view matches, the code calls this.Views.Add(newCaption) and then GetSelectedView(). That lookup probably depends on the grid selection, and the grid is disabled in save mode and has not moved to the new entry. So it likely returns null or the wrong view. Looking the view up as this.Views[newCaption] gets exactly the entry just added and does not depend on UI state. A test should save under a brand-new name and check that the settings land on that view and no other.